The helper in the Victims script that fills in the enemy's name, health and attack text is called SetTextFiles. It touches no files; it only assigns strings to UI text fields, so the name misleads anyone reading the level-selection code. Rename it so the name says what it does. This is part of a naming cleanup across the HUD scripts, and the enemy info shown for each level must stay exactly the same.

Today the switch on webstorageStats[13] calls SetTextFiles with a name, a health value and an attack range for each case from 0 to 8. That method only writes into textes[0], textes[1] and so on. There is no file I/O in it, so "Files" is simply wrong. SetTexts describes it accurately and stays short, so I prefer it over a longer name like SetEnemyInfoTexts, which would churn every call line without adding much. The method is private, so any callers have to live in this class. The nine cases in the switch are the ones I know about, and I'll search the class for any other use before renaming. All the string arguments (IRON MANTIS/350/21-29 through AZHTRON/50000/108-193) stay as they are.

The same cleanup fixes a similar misnomer in HudManager, where SetCooldownTime actually returns a float that feeds the Animator speed, so it becomes GetCooldownTime. Its call site in the skill button loop changes with it. Neither rename changes behaviour. Since SetTextFiles is private, nothing outside the class should break. The check that matters is that the project still compiles and that each level index still shows the same name, health and attack text. A simple play-mode check over levels 0 to 8 should confirm it.